In the axis jog test sequence, the local variable that holds "the axis currently being moved" is called `ax3`. It sits next to `ax1` and `ax2`, so it reads like a third, independent axis. In fact it is only ever set to one of the first two before each relative jog and stop wait. This misleads anyone reading or extending the test. I want the variable renamed so its role as the axis being moved is obvious. The jog sequence, distances, timeouts and error handling must behave exactly as they do now.

The routine declares three axis references: `ax1`, `ax2` and `ax3`. Only the first two are real axes from the channel's axis list. The sequence runs four steps: ax2 by 15 mm, ax1 by 10 mm, ax2 by 15 mm, ax1 by 10 mm. Each step assigns `ax3` to one of the two real axes, converts the millimetre distance to discretes with `chan.GetAxPosDiscr`, and calls `client.NcJogRelPos` with `ax3.Index`. It then waits with `WaitForAxStopState(ax3, 10)` and returns early on any code other than `ErrorCodes.NoError`.

So `ax3` is a cursor, not a third axis. The numbering suggests otherwise, and that invites mistakes. Someone might think a third axis needs to be found, or might assign `ax3` from the axis list and break the alternation. The fix is to give the cursor a name that says what it holds. I'm choosing `moved_ax`, which matches the "move axis" comments around it.

I could also fold the four nearly identical blocks into a loop or a helper that takes an axis and a distance. That would remove the need for the cursor entirely. But the task asks only for clarity with identical behaviour, and restructuring the early returns adds risk for no functional gain. So I'll keep this to a rename. The declaration, every assignment, the `Index` access in each jog call and the argument to each wait all change together. No other file is involved.

Behaviour must not move at all. The same axes jog in the same order by the same distances, with the same 10 timeout and the same early return on error. The variable is local, so it can't clash with anything else, though I'll check the rest of the method for any leftover `ax3` reference before building. A test should confirm the jog call order (ax2, ax1, ax2, ax1) with the matching discrete distances. It should also confirm that a failed wait on any step stops the sequence and returns that step's error code.